The app can't be sent to the background and brought back from the host or tests. On resume it should look at the subscription and settings again, so a lapsed plan stops leaving Master mode active. Tapping "Terms of Service" in the purchase info overlay should open the terms rather than hit the label naming them.

Today the host only understands tap, type, back, menu and answer, so nothing drives the lifecycle. Whatever the app decides about purchased unlocks and the active mode is probably fixed at start and never looked at again. I'm adding sleep and resume as typed lines, mirrored in the test driver. Resume should rerun the same subscription and settings check the app does at start, rather than a separate path that could drift from it. Sleep must change nothing: ActiveMode has to stay "MasterMode" until resume runs. After resume, ArmorToken must be gone from Settings.PurchasedUnlocks and ActiveMode must be "Normal". The test starts from a bought "subfullunlock.monthly" and empties BillingStore.Current before sleeping.

On the In-App Purchases screen, the first tap on "Terms of Service" opens an overlay with a Cancel button. Inside that overlay, text naming the terms probably matches the tap first, so the second tap never reaches the button. The tap lookup likely needs to prefer a button over plain text with the same name. The test pins that the second tap shows "== Terms of Service ==". I also need to check that other screens with duplicate names still resolve the way they do now.